The level editor's move-selection drag has no test covering it. In the editor, pressing M should make the selected objects follow the mouse. An island has to stay at its on-water height while it is dragged. A click should then drop the selection where it is and clear it. Without a test, a regression in the feature chunk authors use to lay out levels could go unnoticed.

In the editor, a selected object carries a DragObject. PrefabsManager keeps the selection in selectedObjects. The M key appears to start a drag, and afterwards the selection tracks the pointer. Islands should probably be pinned to the Y that PrefabsSpecifics.PrefabOnWaterPosY returns for their name, not to wherever the cursor is. None of this has a test, so I am adding a fact to ChunkTests that builds the smallest possible scene. That scene is a main camera, a LevelEditor object with LevelEditorManager and PrefabsManager, and an island named like a prefab clone at (2, 3, 10) with a DragObject and in the selection. Building it by hand keeps the test independent of any scene asset.

The expected X comes from the camera's own ScreenToWorldPoint delta between the two pointer positions. This avoids hardcoding a projection. Y is expected to be the on-water height, not 3, and Z stays at 10. Next come a press at the target point and a step, then a move back to the start with the button still down and another step, which should end the drag. DragObject.isDragging goes false and selectedObjects empties. The island must keep its moved X, compared to 4 decimals, even though the pointer then moves back to the start. That move-back is the key edge case: it proves a dropped object no longer follows the mouse. I still need to check that DragObject handles the mouse-down frame by dropping and not by re-grabbing.